The About dialog's constructor does extra work and carries dead locals: it reads a minor and build number from the first loaded assembly that are never used, and the comment claims both indexes matter. The INI reader passes a buffer size as a hard-coded number that is repeated separately from the buffer's capacity. The goal is a tidier dialog that keeps showing the same version text and reading INI values exactly as before.

Today the constructor grabs the domain's assemblies and builds three values: v1 as the full version string of myAssemblies[1], plus v2 and v3 as the Minor and Build of myAssemblies[0]. Only v1 ends up in this.ver, so the other two are dead reads. They also touch index 0 for no reason. I'll keep a single local, named version, from index 1, and update the comment so it only speaks of index 1. The ver string keeps the same shape: jezyk[1], " v.: ", the version, " beta ". I'm not fixing the fragile index lookup here, only removing what is unused.

In PrivGetString the StringBuilder is built from an empty MyString with capacity 999999, and the same literal is passed again as nSize to GetPrivateProfileStringA. The comment says those two must match. Passing temp.Capacity ties them together, and dropping MyString removes a pointless seed string. The behaviour stays the same: empty default, return temp's text when i != 0, otherwise fall through to the else branch. A related file drops an unused appzminna local as part of the same cleanup. A test should check that the version label and INI lookups, including missing keys, come out unchanged.